In the mypage tutorial step where a character voice plays, either the voice finishing or a player tap can advance the step. A tap right as the voice ends can advance the tutorial queue twice and skip a step. It should advance exactly once.

Right now the step hands `action` straight to `SetOnPlayingVoiceFinished`. It also installs `mbrTapDisplayAction`, a tap handler that stops the voice and presumably also ends up calling `action`. Neither path knows about the other. If the voice-finished callback fires and a tap comes in just before the tap handler is cleared, both calls land and the queue moves forward twice. The existing comment already admits this.

My fix is to wrap the voice-finished callback so that it sets `mbrTapDisplayAction` to null before it calls `action`. After that, a late tap has nothing to run. I'd rather do this than add a separate "already advanced" flag, because clearing the tap action fits how this field already seems to be used, and the fix stays in one place. The reverse case, a tap first and then the voice finishing, depends on whether stopping the voice in the tap handler really stops the finished callback. I still need to check that. A test should trigger the voice-finished callback and then a tap, and assert that `action` runs only once. I'll also update the comment to say that the voice path clears the tap action.